The raid-playing routine appears three times in the test suite. It deploys every attacker unit at one edge spot, runs the battle to its end with rendering turned off, and gathers the commands plus the final summary the way the attack screen's message queue sends them in battle_commands. The chat test, the mafia wars test and the raid tests each carry their own copy. These copies can drift apart whenever the screen's behaviour changes. The suite should have a single way to play a raid, and every test should use it.

In the chat/mafia test, the block that plays Bob's raid builds a DEBattle from the challenge's targetWorld and attackerWorld. Its input callback hands back queued create commands and its output callback records each command under a frame_index key into a counter-keyed DEObjectData. It queues one create per unit from ListAvailableUnits(false) at (10.5, 25.5) and turns RenderObjectManager off. It then updates the battle until HasEnded, clearing input after each update, and turns rendering back on. Last, it appends the battleSummary built by GetFinalBattleSummary with the battleId, minSkulls and maxSkulls. MafiaWarsTests and RaidTests each have the same sequence, differing only in the deploy position and in how they send the result.

I'll move this into a static RaidPlay.Play placed next to RaidTests. It takes the raid data and the deploy point and returns the summary, with the sent messages as an out parameter. Sending stays with the callers because their Send signatures differ: one takes a worldId and the others do not. So Play only plays the raid and collects the messages, and each test then sends battle_commands itself with battleId as a string. In this test the call passes the battle data and (10.5, 25.5), then sends from bob exactly as before.

The RenderObjectManager toggle has to stay in the helper, since with no map drawn hits would otherwise try to place effects. The message keys and the order of the summary must also stay as they are. The existing assertions are the check that nothing changed: the chat message naming who beat whom, percentageDestroyed > 0 in mafia wars, and the revenge and battle_log checks.